The ride-stats code that fills the per-frame values for speed, height and vertical, lateral and forward G writes them into bare numeric slots, so a reader must already know which number means which stat. It also pulls in two XR namespaces it never uses. I want this tidied so each stat is named where it is written, with no change in what is recorded or displayed.

Right now the sampling step writes five values into m_Now by position. Slot 0 is speed: the absolute train velocity times SegmentTypes.ModelScale times 3.6 for km/h. Slot 1 is height above the station, clamped at zero. Slots 2, 3 and 4 are the felt G components y, x and z. Nothing at the write site says that slot 3 is lateral and not vertical, and the order is a little surprising because felt.y comes before felt.x. Anyone reading m_Lap or the display code has to match magic numbers by hand. The file also imports the XR locomotion gravity and XR UI namespaces, which it does not appear to use.

I'll index m_Now with (int)Stat.Speed, Height, Vertical, Lateral and Forward. The Stat members must be 0 through 4 in exactly that order, or the layout that m_Lap.Add and the readers expect will shift without any error. I need to check that, and I should probably look at whether the readers still use raw indices too. I'm leaving the formulas and the airtime logic alone. Removing the two using lines should still compile, and I'll confirm that. A good test feeds in a known velocity, seat height and felt vector, then checks each named slot, including that a height below the station still reads as zero.